In the social panel, the friend list animation starts show-coroutines for every child of the friend grid, including leftover rows that no longer match a friend. Stale rows pop back into view. Also, leaving the panel leaves its dialog-finish handler attached, so it can fire after the panel is gone. Only real friends should animate in, and the handler should be released on exit.

When the friend page opens, the code calls HideFriendItem after a short delay. It then loops i over friendGrid.transform.childCount, starting ShowItem on each child with a growing delay. The grid can hold more children than there are entries in PlayerData.Instance.friendList, for example after a friend is removed or when rows are pooled. In that case the extra rows get shown again. The fix is to bound the loop by friendList.Count, which is the same approach the shop takes. I also need to be sure the grid has at least as many children as friends by the time the loop runs, or GetChild will go out of range. I should check where the rows are built.

In the cleanup method, where the other listeners are detached, I also unsubscribe DialogFinish from dialogController.onFinish, guarded by a null check. If the panel never opened a dialog, dialogController may be unset. A test should cover two things: removing a friend and reopening the panel must leave no stray row visible, and a dialog that finishes after the panel is closed must not call into the panel.